Listeners for X movement and Y velocity changes never fire when the value changes slowly. The threshold is compared against the previous frame, so a gradual ramp of small per-frame steps is never reported. Jitter should still be suppressed, but a cumulative drift past the threshold should be reported.

Right now the per-frame check compares `normalizedXMovementNow` against `_normalizedXMovementLastFrame` and fires `XMovementChanged` only if the difference exceeds .05. It then overwrites the stored value every frame, whether or not it fired. `YVelocityChanged` with `_yVelocityLastFrame` works the same way. So if the value moves by .03 a frame, each comparison sees only .03 and nothing is ever raised. A listener can be left holding a stale value that is far off from the real one, for example during acceleration or falling.

The fix is to update the stored value only when an event fires. That makes the baseline "the last reported value" rather than "the last frame." A slow ramp then builds up until it crosses .05 and gets reported, and real jitter around one value stays filtered. I'll keep the field names even though "LastFrame" is now a bit misleading, and update the comment. A test should feed small steps and assert that an event fires once the total drift passes .05. It should also feed oscillation within .05 and assert no event fires.